The Android code is full of casts that do nothing: the fragment's Activity cast to Context, colours cast to int before SetColor, literal dip values written as (float) casts, and in some places views cast to TextView or delegates cast to EventHandler. They make the drawable and dialog setup harder to read. The code should be cleaned up with no change in behaviour, appearance or dialog wiring.

In the info popup setup, the title colour is looked up with ContextCompat.GetColor, but the Activity is cast to Android.Content.Context first. The same cast appears where AwesomeRadioButton and AlertDialog.Builder are built. Activity already is a Context, so these casts add nothing. buttonShape.SetColor gets (int)color, although Android.Graphics.Color probably converts to int implicitly in the binding, so a plain Color will still reach the int overload. The 0.1 dip radius is written as (float) 0.1, which 0.1f says more directly. The real check is that overload resolution still picks the same methods. Dropping the int cast on SetColor is the one spot worth confirming, since GradientDrawable may have other SetColor overloads.

The same clean-up applies elsewhere. Integer literals passed to ApplyDimension widen to float on their own. ((Context)Activity) becomes Activity. segment casts to TextView go away where the segments already expose SetTextSize, which probably holds because they derive from TextView. The anonymous delegates given to SetButton and SetButton3 lose their EventHandler<DialogClickEventArgs> cast, which only works if there is one overload that takes a delegate there, so that needs a compile check. Visual output should stay exactly the same: same stroke, same radii, same fill colours.